Nothing checks that the retail receiving screen finds stock by a stored EAN code, or that the new-sale form then loads that item with its stored price. A regression here would let cashiers scan a code and get no or wrong goods, so both steps need a test.

The retail tests already cover cases such as rejecting an item with no purchase price, but not the path where a stored EAN is typed into the receiving form's tEan box and resolved to goods. I want a test that seeds one stock item through the existing Skladem helper (item 1, "Prsten", with 242 as the last argument). Skladem probably stores an EAN that starts with or equals "8591"; I need to check that before relying on it. The test enters "8591" and calls ProjdiDetailEan directly, not through a simulated key press, so it stays tied to the lookup logic and not to how the event is wired. It then asserts that tPredmet shows "Prsten".

Finding the name alone is not enough. The item also has to reach the sale side. So the test creates a MaloobchodNovy form, calls NahrejPredmet2, and reads the MaloobchodPredmet2 table from _MyDatabase_1DataSet. The first row's ProdejMalSPDH must equal 242 as a decimal. That pins down that the price the helper seeded, which is probably the sale price including VAT, survives the load. The test ends with ZavritOkna so open forms don't leak into later tests.